The logging level enumeration (ISLoggingLevel) now spells its members in upper case: DEBUG, INFO, VERBOSE, PERFORMANCE, ERROR. The Axis controller code in the AxisInterface namespace still uses the old mixed-case names (Debug, Verbose, Performance, Error), so the project no longer builds against the logging library. Every logging call here should use the new member names. Messages, the level each one is written at, and the surrounding error handling must stay exactly as they are. This is a naming alignment, not a change to behaviour, and the controller code needs to compile again.

This file's logging calls all go through Logger.Instance. It logs the request URI at Debug when it builds an HttpWebRequest. It logs caught exceptions at Error through LogException. StartRealtimePolling writes timestamped Verbose and Performance lines around connecting, catch-up and starting the event parser, and StopRealtimePolling brackets stopping the parser with Performance lines. RealtimeEventCallback writes an Error line carrying the metadata. RealtimeEventOnError sends the same formatted error-code line to both LoggerWriteLine and PerformanceWriteLine at Performance. Every one of these refers to an ISLoggingLevel member by its mixed-case name.

The enumeration's members are being renamed to upper case, probably to follow a single naming convention across the shared library. The old names stop resolving, and every call site breaks at compile time. Nothing here is a logic fault. The identifiers simply no longer match.

The least invasive fix is to substitute each member for its upper-case counterpart, one for one: Debug to DEBUG, Verbose to VERBOSE, Performance to PERFORMANCE, Error to ERROR. The other files use Info as well, which becomes INFO. There are two alternatives. One is to keep the old names as obsolete aliases inside the enum. The other is to add a using alias in this project. Either would postpone the break, but the codebase would then carry two spellings for the same level, and the old one would keep spreading. A clean rename keeps one vocabulary. The compiler also finds every missed site for me, which makes the mechanical change low risk. I must not take the chance to retune levels. The Performance lines inside StartRealtimePolling's catch block are arguably better suited to ERROR, but moving them would change what shows up under a given logging configuration, and that is outside this task.

The subtle risk is anywhere a level is handled as text instead of as a symbol. If a configuration file or registry setting holds level names and they are read back through Enum.Parse without ignoring case, old values like "Performance" would fail to parse after the rename. That still needs a look in the logging library and the service configuration. Numeric storage is unaffected only if the underlying integer values did not change, and that is worth checking in the enum too. Inside this file, the message strings themselves must stay byte-for-byte identical. That includes the "{3:X8}" format that renders the error code as eight hex digits, the fixed timestamp format, and the argument order of the LogException overloads that take a source and method name.

The same rename has to happen everywhere ISLoggingLevel is referenced. That covers the manager class that logs the Chilkat unlock outcome and thread-pool settings, and the controller partial that uses the fully qualified IS2000Common.Enums.ISLoggingLevel form. It also reaches outside AxisInterface, into the DalteDor command-queue code. A solution-wide build is the real checklist. Any project still using the old names will fail there rather than at runtime.

Tests should establish that the solution compiles, and that each call still routes to the same level as before. For example, the RealtimeEventOnError line should still reach the performance writer at PERFORMANCE, and exceptions should still be logged at ERROR. If level names are parsed from configuration, a test should parse both the new upper-case names and any existing stored values, and should show that the existing values either still load or fail in a clear, diagnosable way instead of silently falling back to a default level.